Shapes placed with a rotation in the vector graphics code come out rotated by the wrong amount. Their position angle is stored in degrees, but the rotation treats it as radians, so any non-zero angle gives a wildly wrong orientation. Rotated shapes should appear at the angle the user set, in both places where a shape's transformation is built.

The code builds a shape's transformation in two places. Each starts from an identity Transformation and replaces it with a Rotation about Vector3D.AxisZ when sh.Position.Angle differs from zero by more than NTolerance.AngularTolerance. When Sx or Sy differs from 1 by more than NTolerance.Tolerance, it then multiplies a Scaling onto that. The angle goes straight into Rotation, but Position.Angle holds degrees, so a 90° setting turns into 90 radians. The fix is to convert the angle with Utility.DegToRad at the point where the Rotation is made. Changing how Position.Angle is stored would also work, but it would affect every other reader of that field, so converting here is narrower.

Both sites must change the same way, or one path will still be wrong. The tolerance check still uses the raw degree value against AngularTolerance. Whether that tolerance is meant to be in degrees or radians needs a look, since it changes the threshold for very small angles. The order of scaling and rotation does not change. A test should rotate a shape by 90 degrees and check that a point on X lands on Y, through each of the two code paths.